Importing IECPL attributes onto a proxy CPU currently requires the proxy to be typed as a full config object. Callers that only hold it through its base configuration interface cannot use the import path. The import should accept such proxies and still leave untouched any value the import does not carry.

Right now `SetIecplAttributes<T>` takes its proxy CPU as `IConfigObject`. It only writes an attribute when `attributes.IsExist(attributeName)` is true, so absent attributes leave the proxy as it is. I want to widen the parameter to `IConfigBase` so callers with a less specific proxy can use it. I still need to check two things: that everything the method body touches on the proxy (probably its attribute access) exists on `IConfigBase`, and that `IConfigObject` derives from it. If both hold, existing call sites compile unchanged. Widening is better than casting at each call site, because the method does not need the extra surface.

While I'm here I'll drop the explicit `<int>` and `<long>` on the export's `AddValue` calls. The locals are already typed `int` and `long`, so inference picks the same instantiation and nothing should change, as long as no other `AddValue` overload takes precedence. That is worth confirming. A test should pin down three things. First, `LocalIdentifierCrcVersion` and `IecplCRC` are exported with the same types only when `code.IsOkay`. Second, an import without an attribute keeps the proxy's value. Third, a proxy passed as `IConfigBase` gets its attributes set.